The checked-out files analysis builds two SPSiteDataQuery objects, and the second one has the generic name spSiteDataQuery2. That name does not say what the query is for. It looks for checked-out items that are declared records, so that those items can be left out of the first result. Anyone reading or changing this method has to trace the CAML and the comments to learn the second query's job. I want that purpose to show in the variable's name. The query text, the scopes, the row limits and the results must all stay exactly as they are.

Today the method builds spSiteDataQuery and spSiteDataQuery2 side by side and gives them the same list type, view fields, the extra field GUID and row limit. Their Where clauses differ. The first matches any item with a non-null CheckoutUser. The second also requires a non-null _vti_ItemDeclaredRecord. Both get the same Webs scope depending on selection.Rank() and AllChildren. spWeb.GetSiteData then runs them into spCFiles and spDfiles, and the comments say the second result is used to filter declared records out of the first.

Nothing is broken. The problem is readability. The "2" suffix implies the second query is a sibling or a fallback of the first, when its real role is to define the set of items to exclude. The comment above its Query assignment already has to explain this. A name that states the purpose makes that comment confirm what the reader already expects, instead of being the only clue.

I'm going with spDeclaredRecordQuery because it matches the field it filters on. I'm leaving spSiteDataQuery as it is, since the first query is the general one and renaming both would make the change larger without adding much. I thought about pulling the duplicated setup into a helper that builds a query from a Where clause. The parallel assignments make that tempting, but it would change the structure of the method, and all I want here is a name. So I'm leaving the duplication alone. I'm also leaving spDfiles alone. Its name is only loosely tied to the query, and it could get its own rename later.

Every reference has to move together: the declaration on the shared line, the Lists, ViewFields, field GUID append, RowLimit and Query assignments, both Webs branches, and the GetSiteData call. One quirk needs care. In the rank 4 branch without AllChildren, neither query gets a Webs value. The rename must not add or drop an assignment there, or the two queries could end up searching different scopes and the filtering would quietly go wrong. The variable is local, so nothing else in the project should refer to it. A quick search for spSiteDataQuery2 afterwards still makes sense to be sure.

Since this is only a rename, behaviour stays the same by construction. The compiler catches any reference I miss, because the old name will no longer exist. Both queries still ask for the same view fields, including the shared GUID field, so the result tables keep matching columns and the clone-and-add step that follows keeps working.

For testing, existing coverage of this analysis should pass unchanged if it exists. The thing worth pinning down is that, for each scope case, the declared-record query still gets the same CAML, row limit and Webs value as before. That means the same scope as the general query when rank is 3 or less, or rank is 4 with AllChildren true, and no Webs value when rank is 4 and AllChildren is not true. The final table should still contain the checked-out items minus the declared records.